Launching a new game with the headless launcher doesn't give the game nodes and simulation what they need. Simulation descriptors are never loaded, so anything that looks one up comes back empty. The game nodes are never tied to the galaxy they belong to. The game service only learns about the game after loading has finished, so nodes that reach for the game while the galaxy loads find nothing. I want a launch with two empires to play two full turns and exit cleanly, with both turns ending on the server and the second empire named in the output.

Today the launcher loads factions from their XML file only when the faction database is empty. It does not load any other data. It binds the ancillaries' services and then calls game.Galaxy.Load(), followed by the ancillaries' OnGalaxyLoaded and LoadGame passes. Only after all of that does it fetch the GameService from Services and call SetGame. The galaxy builder constructs the Galaxy from gameNodes, links and starting positions, but it never hands that galaxy back to the nodes. So while the galaxy loads, a node has no galaxy, and the game service has no game. The comment above Galaxy.Load() says the nodes reach the services the ancillaries have bound, but they cannot yet reach the game itself.

The fix has three parts. First, simulation descriptors should load from a file next to Factions.xml, with the same guard that loads only when the database is empty, so a second launch in the same process does not load twice. Faction loading passes a type to LoadXmlFile, but descriptors do not need one. A small generic helper over Databases.GetOrCreateDatabase<T> keeps this one line at the call site and can be reused for later databases. Second, I'll look up the game service before Galaxy.Load() and call AllocateGame(game) on it, so the game is registered early. The existing SetGame call stays in place afterwards and reuses the same local variable instead of fetching the service a second time. I still need to check that AllocateGame exists on GameService, or add it, and that it is safe to call before SetGame. Third, right after the Galaxy is constructed, each GameNode gets Initialize(galaxy). I do this in the builder and not inside Galaxy.Load() because the builder owns the node list and this keeps Galaxy untouched. Whether Initialize exists and what it expects still needs a look.

There are edge cases. If the game service is missing or is not a GameService, both calls should be skipped, as SetGame already is. If the descriptor file is absent, LoadXmlFile's behaviour decides what happens, and I should confirm it does not throw in a way that kills startup.

A test should run Program.Main end to end with -empires 2, -turns 2 and a frame cap, capturing console output. It should assert exit code 0, that server turns 0 and 1 both reach GameServerState_Turn_Ended, and that Empire#1 appears in the output. Because it redirects Console, it must not run in parallel with other tests, so it belongs in its own non-parallel collection.